After a restart, the farm's obstacles are back at full strength. Parts the player already cleared with their tools come back uncleared, and an obstacle whose parts were all cleared stays on the board. The obstacle should come back with the parts cleared that it had when the game was left. One that was fully cleared should go on to its removal and hand out its final loot. Otherwise the player's tool items and progress are lost.

RemovableObstacle keeps its progress in _partsCleared and _currentState, and only in memory. The board manager is now becoming the one that saves the farm. It stores each entity that shows game data, but the heroes, with its position and a per-component state dictionary, keyed by component type name, for components that implement IUserBlobCallbacksSimple. It hands that dictionary back through RestoreFromBlobData after placing the entity. So the obstacle needs to implement that interface. It saves just "partsCleared", because NextPart can be worked out again from it.

On restore I read the count, defaulting to 0. If at least one part was cleared and NextPart is now null, every part is done. In that case I set GeodeState.Cleared and start the GrantFinalLoot coroutine with the last part's costItem, which is the same path as a live clear. The guard on _partsCleared > 0 matters: an obstacle with no clearingParts would also have a null NextPart, and with parts empty the index parts.Length - 1 would be out of range. That is why I default clearingParts to an empty array and only index it under that guard. A test should clear a part, save, restart, and check the count survives; a fully cleared obstacle should be removed after its removal time.